The scan-handling action in the packaging controller is hard to follow because its locals have meaningless names: `businessItem`, `businessItem2`, and a misspelled `containter`. Anyone reading it has to work out from the comments which business item supplies the packing lines and which holds the header and entries, and what the matched object stands for. Please give these variables names that say what they hold, so the method reads clearly and the typo is gone. Behaviour must not change. The same entry should be matched, rejected or completed, and the same item returned.

The method pulls two business items from the session via `GetBusinessItemFromSession`, using the first two entries of `scanner.PlaceHolder.BusinessItems`. It parses the raw scan with `Decoder`, then resolves the item code through `Connection.GetItemCode` and reads the batch. Next it finds the first child property whose `DocEntry` matches the packing line selected by the header's `WMSLineNum` and whose `Completed` is not 1. If nothing matches, or the barcode differs from that line's `ItemCode`, it throws "Wrong barcode". Otherwise it marks the match completed and highlighted and returns the second item. The existing comments already explain that the first item provides the packing lines and the second provides the header and entries. The names `businessItem` and `businessItem2` hide that, and `containter` is a typo.

I'm renaming them to `packingLinesItem`, `detailsItem` and `entry`. These match the roles the comments describe, and `entry` fits the comment wording "a rejected scan leaves every entry untouched". I'm not pulling the repeated `Properties[...WMSLineNum...]` lookup into a local, even though the code invites it. That would change evaluation order relative to the lambda and is a separate refactor. This change is meant to be a pure rename.

Every use has to be updated in the same pass: the predicate inside `FirstOrDefault`, the barcode check, both property assignments, and the `Content(HttpStatusCode.OK, ...)` return. A leftover old name would fail to compile, so the compiler catches misses. The rename touches no logic, so the ordering of `Decoder.Parse` before the getters, the `Completed != 1` filter and the early throw all stay as they are. A test should still pin down that a matching scan completes exactly one open entry, that a repeated scan moves on to the next open entry or is rejected, and that a wrong barcode throws without modifying any entry.